After watching the video to revive, the player comes back in the sun with the carry and a shield, but the very next knock still ends the round. The shield should absorb knocks until it is used up, so the revive reward is actually worth watching for.

Right now the revive flow works. A knock offers the RevivePanel, the video plays, and the player reappears above Y 3 with invincibleObj active. The trouble is what follows: the next knock skips the shield and goes straight to the EndPanel. The existing test even encodes that in its name, "ASecondKnockDies". So the shield is only for show. The knock path probably checks whether a revive has already been used, but not whether the player is still shielded. I want the shield to decide the outcome while it is up. Only once it is spent should a knock end the round, and with no second RevivePanel.

The test should pin down three things. First, a knock right after the revive does not show the EndPanel within 1.2 seconds, and the player's gameObject stays active. Second, after another tap and ReachDestination, which I expect to use up the shield, a knock offers no RevivePanel. Third, that knock does bring up the EndPanel. I'll rename the test so it describes this behaviour. I also need to check that the revive video's audio and the ButtonVidio path still behave when reached through a circle knock.